Some of this class's code is harder to read than it needs to be. The XMLNode field is declared with the fully qualified System.Xml.XmlNode, while the rest of the file uses XmlNode. The loop over list entries uses a meaningless variable name, xmlNode2. The code should read cleanly, with no change in behaviour.

This is a readability cleanup that runs alongside similar tidying elsewhere in the namespace. The readonly XMLNode field spells out System.Xml.XmlNode. The code further down already writes XmlNode unqualified in its foreach, so the System.Xml namespace is evidently imported, and the short form resolves to the same type. In the branch that handles a node whose Type attribute is "list", the loop walks the child nodes with a variable called xmlNode2. That name says nothing. Each child is a list entry: the code checks its IsDefault attribute and, when that is "true" in any letter case, puts its Value into AName and returns.

I'll shorten the type to XmlNode and rename the loop variable to listItem. I'm not touching the logic. The null-conditional chain, the lower-casing of IsDefault and the early return all stay as they are. The field's type is unchanged, so nothing outside this class needs to change. There is no new behaviour to test. The check is that the code builds and that existing lookups of list defaults still give the same AName.